The statistic "Average External Absolute Pressure" is listed under the same ID, 66, as "Average Absolute Pressure". Looking it up by ID returns the wrong name, and its units are not resolved as pressure. It should have its own ID, 79, and report pressure units.

The statistics table in this namespace pairs numeric IDs with display names. Two entries share ID 66: "Average Absolute Pressure" and "Average External Absolute Pressure". A lookup by ID, such as a Find on Item1, stops at the first match, so the external statistic can never be reached by its own ID. The external entry needs ID 79. The units mapping works by switch cases over stat IDs, and 66, 70 and 71 fall under the same group. Since that grouping is evidently pressure, 79 has to join it. Otherwise UnitsByStatID(79) would fall through to some other branch.

I am fixing the table entry rather than adding special handling in the lookups, because the duplicate key is the root cause. A test should confirm that Statistics resolves 79 to "Average External Absolute Pressure". It should also confirm that UnitsByStatID(79) returns the same Units.Pressure instance. It is probably worth checking that no other IDs are duplicated.